The boss card skill cannot be set off directly when the card module collects matching cards. Nothing lets a host or test hand it the played cards and their count. I want a card skill fired by, say, two attack cards to hit the player and apply its buff.

This card skill file lives in SydeTix.Plugin.CardSkill and already imports XmdsCommon.JSGModule.Interface. The shared card-skill contract and the card data type are now being defined separately: the interface sits in XmdsCommon.JSGModule.Interface and the data class in SydeTix.Plugin.CardSkill. So this file only needs its using block tidied. I keep the interface namespace import, moved down beside XmdsCommon.Plugin. I drop XmdsCommonServer.Plugin.Equipment, which probably is no longer referenced here, though I still need to confirm nothing in the body uses it. A sibling skill file gets the same tidy-up.

The test should learn BOSS_CARD_SKILLID on the monster and check that buffs 1999900 and 1999901 are registered. It then calls TriggerCardSkill with two attack cards and asserts that the player loses HP and carries buff 1999900. The host program should also fire the trigger when a skill's script is a card skill.